The command-line parser treats option names case-insensitively (`-IN` works like `-in`), but a short alias typed in another case, such as `-I` for `-i`, does not seem to be handled the same way. Aliases should match regardless of case, so mixed-case command lines behave predictably.

The parsing test for the launcher already passes `-i:a.txt`, `/in=b.txt` and `-IN:A.TXT`. It expects `GetValues("in")` to hold just a.txt and b.txt. So full names match case-insensitively, and duplicate values are dropped regardless of case. Aliases are probably looked up with an exact-case comparison, which means `-I:c.txt` is either rejected as unknown or not mapped to `in`. The fix is probably to give the alias table, or the lookup into it, the same case-insensitive comparer the canonical names use. That is better than normalising only at one call site, because every path that resolves aliases then agrees.

The test should add `-I:c.txt` to the existing command line and expect a, b and c in order. That pins down three things: the upper-case alias resolves to `in`, its value is kept in order, and it is not mistaken for a duplicate. The other assertions, on `max`, `opt` and the absent key, should keep passing unchanged.